CancelarReserva in the reservation-cancelling worker has two bits of clutter. It spells out the full namespace for HttpContextAccessor even though the short name is already used for DefaultHttpContext. It also awaits a completed task that does nothing. Clean both up and leave behavior unchanged, so the method is easier to read.

Right now CancelarReserva declares its accessor as Microsoft.AspNetCore.Http.HttpContextAccessor but creates it with the bare HttpContextAccessor. A few lines later it also uses DefaultHttpContext without qualification, so the namespace is probably already imported and the long prefix adds nothing. Inside the try block, after awaiting solleVioServico.cancelarReserva(), the method also awaits Task.CompletedTask. That finishes at once and has no effect. The method is already async and already awaits real work, so the extra await is dead code.

I'm shortening the declared type to HttpContextAccessor and deleting the extra await. I'm not changing anything else. The fake DefaultHttpContext with its loopback address and the SmartExcecao catch stay as they are. Building is the main check: the short name must resolve, and it should, since the constructor call already uses it. A test would only need to confirm that cancelarReserva is still called once per run and that exceptions still go to the same catch.